Graphs are only right when the x and y ranges are centred on zero. With a range like "0,20", the curve is shifted, the axes stay in the middle of the panel and the labels still read as if the range were "-10,10". The plot, axes and labels should follow whatever range the user types. Other problems: a curve can pick up stale points from an earlier plot when evaluation stops partway. Expressions that work without a y range can fail once one is given. Drawing objects are also never released.

Right now every mapping assumes zero sits in the middle of the panel. The 1D and 2D drawing routines place x at xValue[i] * xScaleFactor + 180, and the 2D routine places y at 180 - yValue[i] * yScaleFactor. Both axes are drawn at pixel 180. The label code computes the leftmost label as the rounded half-span, Math.Floor(180 / xScaleFactor + 0.5), negated, and the y-range label code does the same for the top label from yScaleFactor. With "-10,10" this happens to be right. With "0,20" the samples still run from beginxValue but land at pixels 180 to 540, so half the curve is off the panel. The labels also claim the left edge is -10.

The fix is to anchor everything to the range ends instead of the centre. x maps as (xValue[i] - beginxValue) * xScaleFactor. In the y-range case, y maps as (endyValue - yValue[i]) * yScaleFactor. The leftmost label becomes the rounded left end, Math.Floor(0.5 - beginxValue) negated, and the top label becomes Math.Floor(endyValue + 0.5). The axes go where zero actually falls: x = 0 at column -beginxValue * xScaleFactor and y = 0 at row endyValue * yScaleFactor. If zero is outside a range, that line lands off the panel, which is fine. I could shift the ranges to be symmetric instead, but that would ignore what the user asked for.

The no-y-range path is subtler. There, y reuses xScaleFactor and row 180 is still y = 0. I am keeping that, because there is no y range to anchor to. The y labels currently just negate the x labels, which only works when the x range is symmetric. Instead I compute a ycoordValue of half the span plus the first x label, and each y label is ycoordValue minus the x label of that step. For "-10,10" that gives 0, so the top reads 10 as before. For "0,20" it gives 10, and the y labels count down from 10.

Stale samples come from both evaluateEqn overloads. A failing evaluation ends the loop, and yValue keeps whatever the previous draw left. I fill yValue with float.NaN before evaluating. In draw2DGraph the new vertical test, which requires the start point's row to lie strictly between 0 and 360, is false for NaN, so those segments are skipped. The end point is still not checked there. In the 1D path NaN goes straight to DrawLine; I expect it not to render, but that needs a check. The y-range overload also calls only Pars, while the other one runs Sigma first. I add Sigma there so the same expression parses the same way with or without a y range.

The Graphics, Font, FontFamily and Pen objects created in each routine are never disposed. I dispose them at the end of each routine. The companion file with the same label logic needs the matching changes. Its comments about labels sitting just off the axes at pixel 180 need updating too, since the y labels still stand at column 182 while the y axis may now be elsewhere.

A test should pin several things down. "-10,10" must keep its current labels and axis positions. "0,20" must start the x labels at 0, put the y axis at column 0, and top the y labels at 10. A y range "0,10" must put the x axis at row 360. An expression that fails partway must draw nothing past the failure point, even after a full earlier plot. A sigma expression should evaluate with a y range given.